The Preferences window is out of step with the rest of the program. The organizer, scheduler and scheduling dialog all work on the file that is currently open, but this window still uses an older route to the file's preferences. As a result, the overwrite choice and the Log ZIP folder set here may not be the ones that organizing and Log > Compress actually use, or the form may no longer build at all. The window should load, edit and save the Preferences of the currently open file, so that what the user picks is what the program does.

Today frmPreferences reads and writes everything through File_Manager.Preferences. On load, it selects a radio button from Overwrite and fills tbZipFolder from Log_File_Zip_Folder. The browse button seeds the folder dialog from the saved folder and writes the result back. On closing, it stores the checked radio button as an Overwrite_Options value and calls Master_File_Save. Elsewhere, Organizer_Module, SchedulerThread and Scheduling all reach the open file through Current_File_Manager.File_Manager. Organize_Folder, for example, passes Current_File_Manager.File_Manager.Preferences.Overwrite to the engine. This form is the odd one out.

The fix is to route every access in the form through the same Current_File_Manager.File_Manager path. There are eight uses across the browse handler, the closing handler and the load handler. I could cache the Preferences object in a field when the form loads, but that would keep a reference to whatever object was current at load time. Going through the path each time matches the rest of the code, and it always picks up the live instance. The type references, Preferences.Overwrite_Options.AlwaysOverwrite and the others, name the Preferences class and its enum, not a member, so they stay as they are. The bare Master_File_Save call also stays the same, but I should probably check that it still resolves and saves the current file, because First_Things_First now calls Current_File_Manager.Master_File_Load explicitly.

Two behaviours have to survive. First, a cancelled folder dialog must leave the preference unchanged, which still works because SelectedPath is seeded from the same saved value it is written back to. Second, an Overwrite value that matches no Case must leave the designer default, rbNeverOverwrite, checked, so that Never is saved on close. The Preferences class defaults to Never and to StartupPath plus "\Log ZIP", so a freshly created file shows those values.

A test should open a file, choose AlwaysOverwrite and a new ZIP folder, close the window, and then check that Current_File_Manager.File_Manager.Preferences holds both values. Reopening the window should show them again. The Organizer should then pass AlwaysOverwrite to the engine. A second test should cancel the browse dialog and confirm that the folder is unchanged.